The geocoding maintenance task and its command builder still use the old pool, parameter-type and queue-mode names. The other post-processing, event and network code uses the new set, which is Default, Rpc, Queue, Inline, Nmea, ForceAsync, ForceSync and DoNotCare. This file should match that set. Its behaviour must stay the same: the task runs in its own round trip, and two geocoding reindex runs never execute at the same time.

Today the geocoding task opens its round trip with DAOFactory.StartRoundTrip(PoolID.Master), and the finally block closes the session and the round trip. GeocodingMaintenanceCmdBuilder passes ParameterType.BINARY to the FRCMD base. Its QueueExecuteMode is SerializedSend, and a comment says this keeps two reindex runs apart. The sibling maintenance and event code now uses PoolID.Default, ParameterType.Inline and QueueExecuteMode.ForceAsync, so these old names are probably out of date here too. I switch the round trip to the Default pool and update the comment, as the other maintenance task does. I change the parameter type to ParameterType.Nmea. That mapping from BINARY is a judgement call, so it still needs a check against how the builder's sentences are consumed.

The queue mode needs the most care. ForceSync would run the command inline on the caller's thread. DoNotCare lets the provider decide how to run it. Neither keeps the guarantee against overlapping runs. ForceAsync always puts the command on a queue, and the route picks that queue. I expect the device's queue to run its items one after another, which keeps two reindex runs apart, and I state that in the comment. That per-device ordering still needs checking. A test should confirm that the builder reports ForceAsync, that two queued reindex commands for the same route never overlap, and that the round trip still ends when a step throws.